On the UnionPay checkout screen, the two amount labels should appear when the cashier "show red pack detail" setting is enabled. Today that setting is looked up under a key and category that probably don't match how it is defined, so cashiers never see the detail.

When the dialog opens, it focuses and selects the amount box. It then reads a string `sign` through `SystemParameterSettingManager.Instance.xtszGetModelValue`, passing `SystemParameterSettingConstSettings.CashierShowRedPackDetail` and `SystemParameterSettingConstCategory.System`. The two labels become visible only when the value is exactly "启用". Any other value, including a missing one, keeps them collapsed. The likely cause is that this key and category pair does not match how the parameter is defined. Other parameter reads in the project go through named members of the ParameterSetting classes, such as `FrontOfficeParameterSetting.i_check_noAutomatic_theClock`. So I will read `ElmeVia.Modules.ParameterSetting.SystemParameterSetting.i_cashier_show_red_pack_detail` instead and pass an empty category.

The exact-text check against "启用" and the collapse fallback stay as they are. I still need to confirm that `xtszGetModelValue` resolves an empty category the way I expect. I should also search for other callers of `CashierShowRedPackDetail` that would show the same symptom. A test should cover two cases. With the setting at "启用", both labels show. With any other value or no value, both stay collapsed. In both cases, the amount box is still focused and selected.